The data context is losing its `T_Units` table property, but the test seed data still inserts the litre and box units through it. Without a fix the tests no longer compile. Item and unit seeding must keep working exactly as before without that property.

The seed routine returns early if an item numbered "OIL" already exists. Otherwise it inserts category 1, two units (Unit_ID 1 "لتر" and 2 "علبة") through `db.T_Units`, and then items whose `Unit1`, `Unit2` and `DefultUnit` point at those unit IDs. The `T_Units` property is being dropped from the context class, along with the `DocName` column mapping elsewhere, so this seed line breaks.

I could keep the property just for the tests. That would undo the trimming, though. The property was only a shorthand for `GetTable<T_Unit>()`, so calling that generic method on the context directly gives the same table and the same inserts. The unit IDs, descriptions and ordering relative to the items stay the same, so the items' unit references still resolve. Other code that uses `T_Units` probably needs the same replacement and still needs a look. The existing tests that depend on the seeded OIL item and its units should pin down that seeding still works.